The absorb ability stops working after the player absorbs a block and releases it. Other blocks sliding out of range also wrongly clear the current target. Only the targeted block leaving should cancel it, and a second absorb should work as expected.

Right now OnTriggerExit2D, when the player is empty and a MovableBlock exits, only sets absorbing to false if that block is the target. It clears targetNear, target and targetParent for any movable block that leaves. So a neighbouring block drifting out of the trigger silently drops a perfectly valid target that is still in range. I'll move all of that clearing inside the target check. That way only the actual target leaving resets the state, and the comment says so.

The release path sets empty, nulls target and hides cude, but leaves targetNear true. It probably also needs a look wherever targetNear gates absorbing, since stale state there likely keeps the next absorb from behaving correctly. I'll reset targetNear on release too. The test should take a block, release it, take again, and expect "absorbed" to be logged twice.